Extracting a zip fails or writes to the wrong place when the zip path or target directory is given as a relative path. The code switches the working directory to the target before using those paths, so relative paths no longer resolve. Relative paths should work the same as absolute ones.

Right now the code builds `timestampFile` by appending "/.timestamp" to `targetDir`. Later it calls `Directory.SetCurrentDirectory(targetDir)` because entries are extracted by bare name. After that call, any relative `zipFilename`, whether copied with `File.Copy` or opened directly, resolves against `targetDir` and not the caller's directory. A relative `timestampFile` would probably also be wrong if it is used after the directory switch. I need to check where it is read and written.

Rather than dropping the directory switch, I resolve paths to full form while the original working directory is still current. That means `Path.GetFullPath(targetDir)` for the timestamp file, and `zipFullPath` captured before `SetCurrentDirectory`. The copy branch then copies from `zipFullPath`. The non-copy branch reassigns `zipFilename` to `zipFullPath` so later opens still find the file. `ntfzipFilename` stays a bare name on purpose, since it is meant to land in `targetDir`. A test should run with relative `targetDir` and zip paths, covering both branches, and confirm extraction and timestamp caching.